The startup code in the user interface is hard to read. Local names like dCreater and builtInUser don't say what they hold. The Windows-login comments have a typo ("deafult") and mention an "Associate ID" that doesn't exist. The crash-report path sets the feedback type to a bare 1. The update check calls ToString on a version value that probably doesn't need it. Similar problems show up across the UI project: misspelled menu field names, vague locals, redundant casts and "currrent" typos. I want these cleaned up so the code says what it means, with no change in behaviour.

Startup goes through several steps. It opens a ManageDatabaseForm when the database can't be reached, and again in a loop while VerifyDatabaseAndUser fails. It builds a FeedbackForm when an unhandled error occurs. It tries a silent Windows-authenticated login before falling back to LoginForm. Finally it asks the updater for new version info. The logic in each step is fine. The problem is how it reads. The form local is called dCreater, a misspelling that also suggests the form only creates a database, when it is used for both create and repair. The user found by WindowsId is called builtInUser, but nothing about it is built in. It is simply the user matched to the current Windows account.

I'll rename these locals to databaseForm and windowsUser. That is purely local, and each is declared and used inside one block, so nothing outside depends on the names. In the Windows-auth branch the renamed variable has to be replaced everywhere it appears: the null/UseWindowsAuth/IsActive check, the SetData("CurrentUser", ...) call, and the GenericIdentity built from UserId. If I miss one, the build should catch it, because the old name would no longer resolve. I'll also fix "deafult". The comment about creating an identity with the "Associate ID" should say user id, which matches the UserId.ToString() it actually uses.

The FeedbackType = 1 assignment is a magic number. I want FeedbackType.DefectReport there instead, so a reader can see that a crash becomes a defect report. The thing I have to confirm is that this enum member really has the value 1 and that the property is typed to accept the enum. If the value differs, feedback from crashes would quietly be filed under another category. That is exactly the kind of change this cleanup must not make.

In the update check, OnTimeConstants.CurrentWinProductVersion is passed through ToString() before going to GetNewVersionInfo. I expect the constant is already a string, in which case the call is redundant and dropping it changes nothing. I'll check its declared type first. If it were a Version or a number, removing ToString would either fail to compile or pick a different overload, and I'd need to keep the conversion.

The same cleanup belongs elsewhere in the UI project. In the input-box helper, tbd becomes inputForm. In the attachment save, the byte[] cast on FileData goes away, assuming FileData is already typed as byte[]. In the features view, a Features instance named feature becomes features, so it doesn't read like the separate Feature variable nearby, and an email local that holds a mailto link becomes mailLink. The misspelled mainMenuProjecEditMenuItem and mainMenuProjecDeleteMenuItem fields need renaming in the main form's declarations and throughout its designer code: construction, the AddRange list, the Index/Text/Click setup, and the section comments. Otherwise the designer and the code-behind will disagree. Any other code that refers to the old field names still needs to be found.

Since nothing in behaviour should change, the main check is that the solution builds and the existing flows act the same. Windows-auth login should still succeed for an active user flagged UseWindowsAuth and fall back to LoginForm otherwise. Cancel on the database form should still exit. A test worth pinning down is that the crash path produces feedback of the defect-report type with the same underlying value as before. The project menu's Edit and Delete items should also still fire their handlers at indices 1 and 2.